Tools that walk a board's components need them in a predictable spatial order: the top row first, working down, and left to right within a row. Today each tool has to gather and sort the components itself. A shared way to get the board's components in this reading order is wanted, so that reports and placement tools list components consistently.

This utilities class has no helper that returns a board's components. Callers use board.ProcessAllComponents with a callback and filter for Comp themselves. That is the same pattern the new report and placement code repeats. I'll add one static method that gathers the Comp instances into a list and orders them. It sorts by GetField.GetComponentY descending, so the highest Y comes first (the top row in board coordinates), then by GetField.GetComponentX ascending. Both sort keys are the component origins, not pad centres or bounding boxes. That matches the wording "by their origins". To sort I need System.Linq. The PCBDataModel.Wrappers.Util using looks unneeded, so I'll drop it, assuming nothing else in the file relies on it.

A few edge cases. Rows are exact Y values, so components in a visual row whose origins differ by even a small amount will not group together. There is no tolerance. OrderBy is stable, so ties keep the callback's order. A test should place components at a few coordinates and check the descending-Y, ascending-X result. It should also check that an empty board gives an empty list.